The untyped blob asset reference can't yet do what the reworked blob asset store needs. It can't be built from a typed blob reference, asked whether it points at blob data, or freed. The store has to dedupe, track and release blobs through it, so these operations need to exist.

Today the untyped blob reference struct is just an explicit-layout wrapper. It has `m_Ptr` and the 8-byte alignment union at offset 0, plus the unhollower type plumbing, and nothing else. The blob asset store's generic `TryAdd` already hands the typed reference on through `BlobAssetReferenceData.CreateFrom(blobAsset)`. `TryGet` now rebuilds a typed reference by assigning `m_data = rd`. So the typed reference carries this struct as a field. The natural conversion is simply to return that `m_data`, rather than rebuilding from a header pointer.

I'm adding three things:
- An `IsCreated` check that compares `m_Ptr` against zero.
- The conversion.
- A `Dispose` that calls the native method through `il2cpp_runtime_invoke`. It copies `m_Ptr` into a local and passes that local's address as the instance, then raises any native exception.

This relies on `m_Ptr` being the struct's data at offset 0, which probably holds given the layout, but I should confirm it. `Dispose` leaves `m_Ptr` untouched, and the doc comment says so. The store's release and reset paths still need a look to be sure they don't dispose the same data twice.

A test should cover three cases:
- A default value reports not created.
- A value converted from a created typed reference shares its pointer.
- Storing and then getting a blob back yields the same pointer.